The model properties that build the JSON data column for EHR records are cluttered. They use underscore-prefixed local names like `_jsonData` and redundant `? true : false` ternaries. The code should be tidied so it reads cleanly and follows normal C# naming, with identical serialized output.

In this procedure model, the getter creates a `CustomDataColumn`, sets `Id` from `EhrProcedureId` (0 when it has no value), and sets `UserInd` to true only when `UserInd` is non-null and true. The expression `(this.UserInd != null && this.UserInd.Value)?true:false` already produces a bool, so the ternary adds nothing. The local `_jsonData` uses an underscore prefix that normally marks a field, not a local. I rename it to `dataColumn` and assign the boolean expression directly. The short-circuit stays, so a null `UserInd` still becomes false and never hits `.Value`.

The same pattern shows up in the result, medication and immunization models and in the navigation calls that use `UserInd == true ? true : false`. I clean those up the same way so they stay consistent. A test should confirm that the serialized JSON is unchanged for null, false and true `UserInd`, and that a null `EhrProcedureId` still gives `Id` 0.